After typing a few conveyor names into the belt list and then clicking 全选 (BT_Select_All) right away, a phantom extra conveyor gets created. The count goes wrong and saving writes an extra row. Only the conveyors that were actually typed should exist, so estimates and saved sheets stay correct.

The change-handler in the main form decides whether a row still needs its stored entry by checking DGV_Belt_List.CurrentCell.RowIndex against c_Load_BB.NUM. After a user types a name and presses Enter, the current cell sits on the new-row line. Any later cell change probably also runs this handler, for example one made by select-all. That change is on some existing row, but the current row index is still at or past NUM, so DGV_Belt_List_RowsAdded is invoked and an empty extra entry appears. The fix is to test e.RowIndex, the row that actually changed, instead of the current cell.

The test helper Type_conveyor hides this bug. It always sets CurrentCell back onto the typed row, which a real user who just pressed Enter has not done. When the helper is given only a name, it should return right after typing, so the current cell stays on the new-row line. With details given, it keeps clicking the row as before.

A test should type BC1 and BC2 by name only, then click select-all and 单条估重. It should check that no messages appear and that NUM is 2. It should then save and check that the sheet holds exactly those two names, with LastRowNum 2.